Several order parts in the NetManager use cryptic or misleading local names: a bare `s` for the Crash Remote module ID string, a position called `doubleStarPos` that actually marks a single " * " separator, and similar leftovers elsewhere. This makes the version handling and other order logic hard to read and review. Rename these locals to say what they hold, with no change in behaviour.

In the Crash Remote version step, `Execute` reads the module ID through `Connection.Cs3ReadModuleID()` into a variable called `s`. It logs that string and writes it unchanged into `DeviceVersionLong`. It also cuts it at the last " * " to build the short "CS3:" entry for `DeviceVersion`. The name `s` hides that this is the full version string, the long counterpart of `shortVersion`, so I'll call it `longVersion`. `doubleStarPos` suggests a "**" marker, but the search string is " * " with one star, so `starPos` is more honest. The logic stays as it is. `LastIndexOf` is still ordinal, the `> -1` guard still leaves the string alone when no separator exists, and the append-versus-initialize rules for both version fields don't change.

The same cleanup runs through sibling order parts. In those files I rename `sf`/`stfi` to `statusFragment`/`statusFlags`, `cbCp` to `configBlock1`, `cellNr` to `memPos`, `xml`/`order` in `InitFromDataSet` to `dataSet`/`orderType`, and `handlerClass`/`fingerPulseValue` to `maxClass`/`crashValue` in the log parsing. These are all locals or parameters of private or public methods. Parameter renames can only break callers that use named arguments, so I'll check for those. There is no new behaviour to pin down. At most, an existing test should confirm that a module ID containing " * " still gives the truncated `DeviceVersion` and the untouched `DeviceVersionLong`.